The terrain display colour is rounded to 8 bits per channel as soon as it is computed. Subtle tint and haze gradients on distant terrain therefore lose precision before they ever reach the terrain texture, and that can show up as banding. The colour should stay at full float precision all the way to the texture write. Diagnostic overlays and the normal shading should look exactly as they do now.

Right now every exit of the terrain colour function casts to Color32. That covers the NewHorizonsTerrainTint and ForestTerrainTint diagnostics, the NewHorizonsHaze diagnostic, the shaded path after ApplyTrueColourDistantLand, and the plain baseColor fallback. The caller stores the result in a Color32 local and then puts it in the colors buffer. So the shading is worked out in floats and then quantised inside the function itself, before the texture upload and its mipmapped sRGB sampling. Any precision the texture could keep is already gone by then. Adding dithering to hide the banding would leave the real loss in place, so I'd rather make ComputeTerrainDisplayColor return Color. Then each return hands back its Color value with no cast, and the caller writes that value straight into the buffer without the intermediate local.

That means the colors array and the upload call probably need to become float-based too, for example SetPixels instead of SetPixels32. The texture format also needs a look, because a float colour written into an 8-bit format gets rounded again at that point. One edge case is that converting to Color32 clamps values to the 0–1 range. After this change, any value from ApplyTrueColourDistantLand or the tint maths that goes past 1 or below 0 is no longer clamped here, so I need to check those ranges or clamp somewhere else. A test should check that two nearby shaded inputs, differing by less than 1/255, give different outputs. It should also check that each diagnostic target still returns its fixed marker colour and the fallback returns baseColor unchanged.